The embedded report keeps showing data for the taxpayer and TCC number it was first opened with. When the parent passes a different TaxpayerId or TccNumber, the report should refresh with the new values. Today it only picks up the first set of values.

Right now the async initialization method, probably OnInitializedAsync, loads the user's preferences through UserProfileService. It then builds the whole reportParameters dictionary there, taking InstitutionId from DefaultInstitutionId.GetValueOrDefault() and copying the TaxpayerId and TccNumber parameters. Initialization runs once per component instance, so later parameter changes from the parent never reach the dictionary, and the viewer keeps the stale values. The preference lookup only has to happen once. The dictionary has to be rebuilt whenever parameters arrive.

I'll keep the preference fetch in initialization and store the result in an institutionId field. The dictionary construction moves into OnParametersSet. I'm not re-fetching preferences on every parameter set, because that would repeat a service call that gives nothing new. Blazor runs OnParametersSet only after the initialization task completes, so institutionId is already populated the first time the dictionary is built. The viewer still gets an empty dictionary until then, which matches the doc comment. A missing DefaultInstitutionId still becomes the default value, as before. A test should render the component, change TaxpayerId or TccNumber, and assert that reportParameters reflects the new values while InstitutionId stays the same.